The lobby's game list never fills in. The lobby waits for a "games loaded" event that nothing sends. The games actually arrive from the network layer under a different event key. The lobby should show current, waiting and finished games, plus the unseen one, whenever the network reports the games.

Today EventConstants.LOBBY_GET_GAMES_COMPLETE is the string "LOBBY_GET_GAMES_COMPLETE". LobbyForm subscribes to it with a parameterless UpdateLobbyForm that has an empty body. The comment I'm adding states that NetworkController sends the lobby's games under "NET_GAMES_UPDATE", so the lobby is listening on a key it never receives. I'm pointing the existing constant at "NET_GAMES_UPDATE" rather than adding a new one, so every subscriber keeps using the same name. Constants.EventListOfGames gets the same value for the same reason.

Because that event carries the games, LobbyForm's listener must become a GameReference[] listener. Add and Remove must use the same generic form, or the messenger will probably reject a mismatched signature. UpdateLobbyForm then rebuilds the list. It groups states 2 and 3 as current, 0, 1 and 4 as waiting, and everything else as finished, and it fills the unseen row from NetworkController.Instance.unseenGames when an instance exists. A test should check the grouping, that empty sections are skipped, and what shows for an empty list.